Window position and size memory misbehaves in a few cases. If a WinForms window is closed while minimized, the app saves that state and the tiny off-screen bounds of the minimized window, so next time it reopens minimized or somewhere unreachable. If it is closed while maximized, the saved size is the maximized one, so the normal size is lost. WPF windows that size to their content have no explicit Width or Height, which breaks saving. A window should never reopen minimized, and it should always get back a real, usable normal size and position.

The WPF save path writes Window.Width and Window.Height straight into DWord registry values. When a WPF window has no explicit size, for example one that sizes to content, those properties are NaN, which is not a meaningful DWord. The rendered size is still in ActualWidth and ActualHeight, so I use those whenever the declared value is NaN and keep the declared value otherwise. Top and Left are left as they are in this path; whether they can also be NaN still needs a look.

On the WPF load side, the stored State is cast straight to WindowState, so a stored Minimized comes back as a minimized window. I read it into a local and map Minimized to Normal, keeping Maximized and Normal as stored. I do this on load rather than only on save, because any existing registry entry may already hold Minimized.

The Forms save path writes Window.WindowState and then Window.Width, Height, Top and Left. While a form is minimized or maximized, those reflect the current state rather than the size the user set. RestoreBounds holds the normal-state rectangle, so I pick Bounds when the state is Normal and RestoreBounds otherwise, and write width, height, top and left from that one rectangle. For State, Minimized is written as Normal and Maximized is kept, so a maximized form reopens maximized and un-maximizes to the right size. I prefer this to trying to remember a pre-minimize state, which the form does not expose in a simple way.

Edge cases are a form closed while minimized from a maximized state, which now reopens Normal at its restore bounds, and a WPF window with an explicit size, which must keep storing that size. Tests should check that a Forms window saved while minimized stores Normal and the restore bounds, that a maximized one stores Maximized with restore bounds, that a WPF window with NaN Width stores ActualWidth, and that loading a stored Minimized WPF state yields Normal.